When the application runs under Mono, the main window is laid out wrong on startup. The saved window and pane sizes get rescaled after they are applied, so the layout drifts from what the user left. The dialogs also open with their client area short by the height of the caption. Windows and dialogs should open at their intended, saved sizes under Mono, as they do under .NET.

At startup the routine sets _FormMain's title and then, when SoldeLia.txt exists, reads the saved settings, which probably include window and splitter sizes. Later it fixes several splitter distances and calls Application.Run. Mono applies AutoScaleBaseSize scaling when the form loads, which happens after those saved sizes are applied, so they get scaled a second time. I can't stop Mono from scaling on Load. What I can do is scale the form myself once, before the settings are read, using the ratio of Form.GetAutoScaleSize(Font) to AutoScaleBaseSize on each axis, and then turn off AutoScale and AutoSize so Load does nothing more. Font-dependent scaling is still done, just at a point where it doesn't clobber restored values. The panes follow the window, so their saved distances hold.

For the dialogs, Mono computes a dialog's size before its caption is set and subtracts the caption from the client area. Reassigning each dialog's ClientSize to itself after init makes it recompute with the caption present. The list covers _FormManageRemort, _FormManageJob, _FormManageDef, _FormIniEdit, _FormRepeatOpt, _FormLimitOpt, _FormReplaceVar and _FormOpt. A test should check that the main form's restored size and splitter distances survive Load, and that each dialog's ClientSize matches its design size.